When the device is offline and the user taps "Fetch PM for offline use" on the More page and confirms with Download, the download should end cleanly with the alert "The download failed. Check the connection and try again." It must not hang or stay in progress.

The download of preventive-maintenance work orders runs several cache-update steps. Each step has to hear when its cache's update finishes before the download can conclude. Offline, that ending may probably never reach the download, or may reach only some steps. The outcome is a download that never ends, or that ends without telling the user why. Fixing it probably means making every step listen for its cache's update end, including the failure end, rather than only the success path. That way, an offline failure shows up as the existing failure alert. I still need to check the More page code and the cache classes to confirm where that wiring belongs.

The test should pin down the user-visible outcome, not the internals. It shows a fresh More page, switches the screen to offline, taps the "Fetch PM for offline use" entry and answers "Download". It then waits until the screen shows the exact failure text "The download failed. Check the connection and try again." If the download stalls, the wait fails with "The download did not end". The test sits next to the other offline job tests, under the label Job M4.